The bill-repair and bill-history code in the BillExecution class still refers to schema and enum member names that the current Schema and ItemType definitions no longer use. The item type filter, the "records were added" message, the subscriber name column and the bill history parent key all point at stale names, so this part of the project does not build against the current schema. The code needs to use the names the schema defines today while keeping the same behaviour: the same rows repaired, the same kind of message, and bill history still linked to its parent record.

This part of BillExecution builds several queries and settings from schema constants. The repair query keeps only billed assignments whose Item_Type equals ItemType.DIRECTORY_NUMBER_Set, sent as Int16, and whose Directory_Number is NULL or matches a further condition. The call-number repair reports "N billed assignment records were added for " followed by ItemType.Call_Number.ToString. The subscriber lookup selects GUID and SubscriberMain.Fields.Subscriber_Name from a left outer join and finds those columns' ordinals in the resulting DataTable. The bill history DAO settings use BilledHistory.Fields.Unit_GUID as the parent GUID field.

All four names are stale. The other files in this same refactor already move to the current schema vocabulary: BilledHistory.Fields.BillingAccountGUID for the account link, Fields.GUID for primary keys, and the Schema.X.Fields.Y form throughout. So this is not a logic bug. It is a vocabulary mismatch that stops the class from building, and it would return wrong columns if stale names somehow still resolved.

I map each stale name to its current equivalent rather than adding aliases to the enums. Aliases would keep two names alive for one column and hide the next rename. The mappings are ItemType.Number for the set-type filter, ItemType.CallNumber for the message, SubscriberMain.Fields.Last_Name for the subscriber name column, and BilledHistory.Fields.BillingAccountGUID for the parent key. The last one matches how the tab-delimited call record export now joins BilledHistory to BillingAccount. Last_Name is probably the closest field the subscriber schema offers for a display name. It is narrower than a full name, so I should check what AddMissingBilledHistoryRecords_AddMissingRecords does with that column. I also need to confirm that ItemType.Number has the same Int16 value the old set-type member had. Otherwise the repair would quietly target different rows.

There are edge cases. The subscriber column lookup goes through genDT.Columns(name).Ordinal, and the SELECT uses the same Fn call with True while the lookup uses it with False. If the name were wrong, Columns would return Nothing and .Ordinal would throw, so both uses have to change together. I change them as a pair. The message now uses CallNumber.ToString, so its wording comes from the enum member's name. The comment just above still gives "Call_Number" as the example, and the "tied through Unit_GUID" comment above the bill history settings still needs a look once the field is renamed.

Beyond this file, other BillExecution partials and the late-payment and account-status classes move to the same names in this same refactor. Anything else still using ItemType.Call_Number, ItemType.DIRECTORY_NUMBER_Set, Subscriber_Name or BilledHistory.Fields.Unit_GUID will need the same treatment. A project-wide search is worth doing before building.

A test should check four things. The repair query filters on the Int16 value of ItemType.Number and still picks the set-type assignments. The returned message contains the row count and the CallNumber name. The subscriber query returns a table where the Last_Name and GUID columns are found by the same names passed in. Bill history loaded through the DAO settings is keyed by BillingAccountGUID, and newest records still sort first under UniqueCreatedDate DESC.